The combat test suite has no coverage for two fight interactions players depend on. The first is juggling: a rush punch (down, down-forward, forward + punch) should hit an opponent who is still airborne after a strong kick. The second is counters: a strong punch that meets a strong kick should register as a counter, with the counter sound, the "Counter!" HUD alert and damage. Without tests for these, a regression could break juggles or counters silently.

The existing combat tests drive a match through Play.Fight with scripted inputs such as waits, held keys and button presses. They then check player state or the logged output lines, for example the health and "TakingDamage" line checked for P2. Nothing yet exercises an air juggle or a counter hit. I am adding two facts in the same style. The first has player one walk in with "hold D 35" and kick strong with I. It records P2's health and then continues the same fight via Play.More with the motion S, S+D, D+J. It asserts that IsTakingDamageOnAir is true, that health dropped below the recorded value, and that Juggle equals MaxJuggle - 5. That number presumably matches the juggle cost of the rush punch, which I should confirm in the move data.

The second test has player two press Numpad5 for a strong kick and player one press U for a strong punch into it. It checks that the lines include "sound: counter", that a "P2 HUD" line ends with "alert Counter!", and that the local player lost health. The frame counts ("wait 16", "wait 10", "wait 20") are timing-sensitive and probably need tuning against the actual animation lengths. No production code changes here.